The measure-unit question screen on Android has two problems. First, when a user enters a numeric value for a unit, the range check crashes the app if the text is not a valid 32-bit integer, for example a very large number or a non-numeric entry. Second, when a question offers several measure units and the selected one happens to be a date, time or date-time unit, the screen applies the date/time picker rules for enabling Next and for building the response. It should do that only when that unit is the question's sole option. Bad input should be rejected without a crash, and multi-unit questions should be validated and saved like ordinary unit values.

Right now the input dialog's handler checks the typed text by calling Int32.Parse on it twice and comparing the results against lowerRange and upperRange. Int32.Parse throws on anything that doesn't fit an int, so a long digit string, a minus sign on its own, or stray characters the keyboard lets through will crash the app. Only the empty case is guarded, via String.IsNullOrEmpty.

I'll parse once with long.TryParse into a local and run the range comparison only when parsing succeeds. Using long rather than int means values past the int range are still parsed and then fail the range check normally instead of failing to parse. Any text that doesn't parse falls through as out of range, so it never reaches unitValues[e.Position].value and whatever out-of-range handling already exists takes over. I won't add a new error message. I'll keep storing input.Text unchanged rather than a reformatted number, so the saved value looks the same as before.

The second issue is how date, time and date-time units are detected. ValidateEnableNext, the evaluation-result builder and the asset-result builder all branch on SelectedUnit.id matching DATE_MEASURE_UNIT_ID, TIME_MEASURE_UNIT_ID or DATE_TIME_MEASURE_UNIT_ID. When those branches run, they read SelectedYear, SelectedMonth and the other picker fields, or walk ap_measure_unit_values using the picker logic. The picker UI probably only appears when the question has exactly one measure unit. In a question with several units, choosing a date-type unit means the picker fields are never filled, so Next stays disabled and the response is built from empty picker state.

The smallest consistent fix is to require apAssetQuestionValue.ap_measure_units.Count == 1 alongside the id check in all five places. That covers the three branches in ValidateEnableNext and the date-type condition in each of the two response builders. In the builders I'll wrap the existing id disjunction in parentheses so the count check applies to the whole condition. When the count is not 1, the code falls through to the generic unit-value path, which matches how the list of entered values is presented. Another option is a separate flag that records whether the picker was shown. But the count is already on the model, and checking it keeps the five sites in step without new state. I still need to confirm that the code which decides whether to show the picker uses the same single-unit rule; if it doesn't, the two will disagree. I also need to check that ap_measure_units can never be null at these points.

For tests, the parse path needs to cover text beyond the int range, non-numeric text, and values exactly at lowerRange and upperRange, which must be accepted because the bounds are inclusive. For units, a single-unit question with a date, time or date-time unit should still need every picker field filled before Next is enabled. A multi-unit question where a date-type unit is selected should be validated and saved through the generic value path, in both the evaluation result and the asset result.